The small helper functions in Module1 almost all end the same way. They copy a value into a local named `result` and then return that local on the next line. This affects the point and line copy helpers, the list count and point-reference accessors, the elevation-grid getters, the coordinate-transform helpers and `CompareInts`.

The pattern adds nothing. It doubles the length of these tails and makes readers look for a purpose that isn't there.

Please tidy these helpers so each returns its value directly. Behaviour must stay exactly the same, including pointer arithmetic, casts and return types.

These helpers do their real work first. For example, `CopyPoint3F` writes three floats at byte offsets 0, 4 and 8, and `CopyLine2D` loops with `SetPointListAt`. Then each one assigns its return value to a freshly declared local called `result` and returns that local on the next line. The local is never read anywhere else, never changed between assignment and return, and is always declared with the method's return type. In the `void*` cases, such as the grid and transform destroy helpers, it is a `void*` local initialised from a typed pointer. The local is pure ceremony.

The need is readability, not a defect. Returning the expression directly is the same operation, so each tail becomes one `return` of what was assigned. Pointer results like `point`, `line` and `transform` are returned as-is. `&grid->m_proj` and `list->m_Data + i` stay exactly as written, so the element-wise pointer arithmetic is unchanged. `(uint) list->m_Size` and `*(int*) left - *(int*) right` keep their casts.

I could go further. I could fold the `num` flag variables in the int-returning checks into direct returns, or simplify `AssignCoordTransform`, which ignores `other` and just hands back `transform`. I'm deliberately not doing that here. Restructuring that control flow or touching the unused parameter is a semantic review, not a tidy-up, and it risks changing behaviour in code that talks to native structures. For the same reason the `num` locals stay, and only the final `int result = num` hop and `bool result = num != 0` hop collapse.

There are a few edge cases where implicit conversions matter. In the destroy helpers returning `void*`, the conversion from `vtElevationGrid*` or the transform pointer to `void*` used to happen at the local's initialisation. It now happens at the return statement. C# allows an implicit pointer-to-`void*` conversion in both places, so the result is identical. The same applies in `IsElevationGridFloatMode`: the bool field is returned under the existing `[return: MarshalAs(UnmanagedType.U1)]` attribute, which I leave untouched so interop marshalling stays the same. In `CompareInts`, the subtraction can overflow for extreme values exactly as before. I'm not changing that here, because it is out of scope.

Nothing outside this file should need to change. Signatures, accessibility, `unsafe` modifiers and attributes all stay as they are, so callers are unaffected. I'll still want a quick search to confirm nothing elsewhere relies on the exact body shape, for example reflection or generated bindings. That is unlikely, but it is worth a look.

On testing, existing behaviour is the contract. A test should confirm that `CopyPoint2F`, `CopyPoint3F` and the double variants return the same pointer they were given and that the copied components match. It should confirm that the `GetPointRef*` accessors return `m_Data + i` for several indices and that `GetLineCount*` reflects `m_Size`. It should check that `CompareInts` gives a negative result, zero and a positive result for the three orderings. It should also confirm that the destroy helpers return the original pointer value. Building cleanly with no new warnings is the other check.